The daily quiz (答題) opened from the daily activities window (richang) does not work in the player run. Opening it should show a question, its answer choices and a progress counter such as "1/10". Picking the right answer should show "回答正確", reward the player with gold (金幣+200), creature experience (生物經驗+30), an item (生命藥水×1) and fame (名望+5), update the gold display, and move to the next question. A wrong answer should show "回答錯誤", give nothing, and stay on the same question. This matters because the daily quiz is a routine reward source players rely on.

Today the scripted run can log in and drive the richang window, but its quiz path is incomplete. RiChang.openDaTi should bring up the dialog at Window/dialog/dati, and DaTi.huida with an answer index should grade the pick. Probably the question data, the grading, the reward popup (JL) and the gold update are not wired up on the server or client side. The tests expect concrete text: the first question "魔之谷中噴火的生物是？" with option d1 "火龍", then "石巨人屬於哪個種族？" as the second. So the quiz data has to come back in that order, and the answer indices 1 and 2 have to be correct for those two questions.

I'd rather handle answers through the existing server response flow than keep a local answer table on the client. That way the wrong-answer case can be driven by a test overlay ("QuizWrong") in the same way as other scenarios, and rewards stay in one place. Gold starts at 5000 after login, so two correct answers should show 5200 and then 5400. That proves the reward adds to the running total and does not just set a fixed value. The counter must step from 1/10 to 2/10 only on a correct answer.

For the wrong-answer test, after the call I show the dialog and check that tiCount still reads 1/10 in the output after the last "> show". I also check that no JL(Clone) popup appears and that gold never reaches 5200. The happy path test must also confirm that no "Exception" text appears, which guards against missing UI nodes such as jinbiTxt, expTxt, wpTxt and mingWangTxt in the reward prefab.